Several UI test classes each set up the same starting state by hand: open the main window, register the car 소나타, add the station 행복주유소 on the fuel panel, and enter fuel rows. Two test files have their own private fuel-entry helpers, and those helpers disagree. One sets the date through the calendar the way a user does. The other types a string straight into the fueldate column. I want one shared way to reach these states, so the tests stay consistent and new tests are cheap to write.

Right now the Harness offers Main() and AddCar(form, name). Every test repeats Main plus AddCar("소나타"). The fuel tests in two files also each carry a copy of the station setup: clicking pictureBoxBt3_Click, filling textBoxOilBankName, then labelOilBankAdd_Click. One of those copies is called CarWithStation. Each file also has its own static AddFuel. The first one drives the calendar: it sets CalendarDate and raises ItemFocusChanged on row 1 "fueldate". The second one Edits "fueldate" directly with a "yyyyMMdd" string. That second path skips the date-picking code a real user triggers, so those tests check less than they seem to.

I'll move the chained setup onto the Harness as MainWithCar and MainWithStation, with MainWithStation built on top of MainWithCar. AddFuel becomes an instance method that takes a DateTime and always goes through the calendar, because that matches what a user actually does. The string-date callers switch to new DateTime(2024, 5, 10) and similar values. The oilbank value stays the latest oilBankID read from oilBankTable, so it still points at the station just added. The Harness version has to fully qualify the Sybase.DataWindow types, because that file may not import the namespace. The assertions themselves should not change. The tests that used string dates need to still produce oilDate "20240510" and the same distance and money figures once they go through the calendar path.